The analytics test only checks whatever IGAService the DependencyService resolves. The Android analytics implementation itself is never called directly, so it could stop emitting page, event or dimension hits and the suite would still pass. The test should prove that both paths send the same screenview, event and dimension hits.

Right now AnalyticsSendsPageEventAndDimensionHits resolves IGAService, calls Track_App_Page, Track_App_Event and Track_App_Dimension, and then asserts three "analytics hit" lines. If the registered service wraps or differs from the concrete Android class, that class gets no direct coverage. I could write a second, nearly identical test, but looping over both instances keeps the expected lines in one place. The two instances are DependencyService.Get<IGAService>() and DependencyService.Get<GADependenciesAndroid>(). Each iteration has to clear Emulator.Lines first. Otherwise the second pass could pass on lines left over from the first, and the comparison would mean nothing.

This needs imports for IxdeFen.Droid.Dependencies and Android.Runtime. It also depends on GADependenciesAndroid being resolvable through DependencyService, which I should confirm is registered. Nearby tests are also starting to set the Android SDK version and check KitKat handling, so other files change alongside this one. The test should pin down that each instance independently produces the screenview, the event line with label=AppEvent, and the screenview carrying dimension2=okul.